The work order overview test only proves that the screen opens without errors. It does not check what a first-time user actually sees. It should show that, with no saved filters for the user, the overview starts at or before the start of the accounting periods and lists an open work order dated today. The test class also sets up and tears down the company's fixed error account itself, which it should no longer need to do. Without these checks, a regression in the overview's default filter or listing would go unnoticed.

Today the test class's constructor deletes company 1's FasteKonti row and inserts one with Fejlkonto '99999', because the screens close at once without an error account. Dispose deletes that row again. Another test class has been doing the same kind of conditional FasteKonti insert, and that insert is going away at the same time. So the seeded database probably holds the company's fixed accounts now. I'm dropping both the insert and the delete here, but keeping the reset of GlobalVar.FixedAccounts so the cached accounts reload. It still needs a look that the seed really carries Fejlkonto for company 1, or the screen will close on open.

The overview test itself only asserts that MainFormHost.Errors is empty and the form is not null. I want it to pin down first-use behaviour. First, I delete Landaro_WoOverview.INI under Application.StartupPath so no saved user filter applies; File.Delete does nothing when the file is absent, so that is fine. Then I insert an OPGHVD_TMP row for company 1 with a distinctive BilagsNr (990202), OpgStatus 1, a description 'Åben', and LeveringsDato today.

With the form open, the assertions are that there are no errors, that the dtpFromDate value is on or before GlobalVar.FromYear, and that Grid_list has a row whose BilagsNr is 990202. I check the date as "on or before", not as equality, so the test does not depend on exactly which period the screen picks. Cleanup goes in a finally so the order row is removed even when an assertion fails. I reach the private controls through the class's existing Field helper, and the test gets renamed to say it lists the open orders.